The shared defaults and the visual-style store used by C1SplitContainer have been reworked, and their members now go by different names. The container still refers to the old names for its default colours, tooltip texts, size limits, button and collapse images, and for reading and applying a visual style, so it no longer builds. The container should work against the current helpers and behave exactly as before. Defaults, reset and designer-serialization results, clamping of widths and heights, tooltip texts, and the drawn images must not change, so existing forms and designer code keep working.

Today the container reads every default from constants on DefaultColors and DefaultValues. The constructor seeds the collapsing-area, splitter, splitter-moving and fixed-line colours from them. Each of those colour setters swaps an empty colour for its default, so the stored value is never empty. The ShouldSerialize and Reset pairs compare against the same constants, and SetDefaultTooltipValues takes the close, collapsed and collapsing tooltip texts from DefaultValues. BorderWidth, SplitterWidth, HeaderHeight and HeaderTextOffset are clamped between 0 and a maximum taken from DefaultValues, and HeaderTextOffset shares the header-height limit. The close-button bitmaps and the vertical and horizontal collapse strips come from DefaultColors images run through ScUtil.Replace2Colors. InnerVisualStyle reads and applies the style through VisualStyleStore.

The helpers now expose different names. The container never updated, so each of those references fails to compile. Nothing about the logic is wrong. The work is a name-by-name remapping: COLLAPSING_AREA_COLOR to HighlightColor, SPLITTER_COLOR to SplitterBorderColor, SPLITTER_MOVING_COLOR to TextColor, and FIXED_LINE_COLOR to DefaultBorderColor. The three tooltip strings become CloseButtonTip, ExpandText and MinimizeText. The images become closeButtonImage and the vertical and horizontal small and large images. On the store, GetStyle and ApplyStyle become FindColorScheme and ApplyColorScheme.

I could add the old upper-case names back onto the helpers as forwarding members. I'd rather point the container straight at the current names. That leaves one name per value and keeps the helpers from growing a second vocabulary. It also means the setter, the ShouldSerialize check and the Reset method of each property use the same member. A mismatch there would silently break designer serialization: a value would count as non-default right after a reset.

The delicate part is the size limits. The border-width cap maps to DefaultValues.HeaderHeight, the splitter-width cap to CollapseThreshold, and the header-height and text-offset cap to BaseHeaderHeight. From the names alone it is unclear that these hold the same numbers the old maxima did. I need to check each value before relying on it, because a different number quietly changes where user input is clamped. The same goes for the colours. If HighlightColor or DefaultBorderColor differs from the old constant, forms saved with an explicit colour could start or stop serializing it. The image members are lower-case, and I still need to confirm they are reachable as static members from here. InnerVisualStyle's setter keeps holding _initializing while the scheme is applied, so the single notification and refresh afterwards stay in place. Only the store call is renamed.

I also bring in a ToolTipGradient alias for C1.Win.C1SuperTooltip.BackgroundGradient. It probably serves the tooltip-gradient property elsewhere in this file, giving a short, unambiguous name next to the ChangeKind member of the same spelling. SetDefaultTooltipValues can keep its fully qualified BackgroundGradient.None. C1SplitterPanel and SplitSurface lean on the same helpers, so they have to agree on the new names too. That includes DefaultColors.Instance and GetStyle with ScStyles, which SplitSurface uses.

A test should pin down the observable contract. Assigning Color.Empty to each colour property should store the default. After Reset, each ShouldSerialize should return false. A fresh container should carry the default tooltip texts. Setting BorderWidth, SplitterWidth, HeaderHeight and HeaderTextOffset above their caps should clamp to the same values as before, and negative values should clamp to 0. Setting InnerVisualStyle to a named scheme and reading it back should return that scheme. Finally, the close-button and collapse images should build without error in both the normal and enlarged handle modes.